Opening the mechatronics project log from the dialog fails: the .log file should open in the user's associated viewer, like any document. The dialog also has to match the link-file browse helper, which hands back the chosen path as a pure output.

When the log file exists beside the project, the dialog calls System.Diagnostics.Process.Start with the bare path. On newer .NET runtimes UseShellExecute defaults to false, so that call probably tries to run the .log file as an executable and fails instead of opening it. Building a ProcessStartInfo with UseShellExecute set to true hands the file to the shell, which restores the old behaviour of opening it with its associated program. I prefer this over hard-coding a viewer such as Notepad, because it respects the user's choice. The else branch for a missing log stays as it is.

The browse call changes from ref to out, which only compiles if UIUtils.BrowseMtLinkFile declares an out parameter. That helper probably changes alongside this one and is worth checking. The string.Empty initializer becomes redundant but harmless, and no starting value can reach the helper through that argument anymore. A test should check that an existing log opens without an exception and that a chosen link file's path reaches the caller.